When staff resume a paused table session from the panel, nothing handles it today. The session should go back to open and the table's station should unlock with the time still remaining. The pause should end at the moment the panel reports, or, if the operator chooses, the paused time should be billed as play time. A repeated resume should be harmless. The action should be logged with the table label.

SessionService already has panel-driven paths that return a PanelCommandResult and resolve the panel's timestamp through PanelMoment, but there is no resume counterpart. A paused session keeps an open entry, one with no End, in PausedIntervalsJson. Resuming means closing that entry. I mirror the existing pattern. If the session is already Open, I return Already, so a double click or replayed command does nothing. Any other non-Paused state returns NotOpen. I read the intervals with SessionMath.ReadIntervals and find the last one with a null End. When includePaused is set, I drop that interval entirely so the paused stretch counts as billed time. Otherwise I set its End to the panel moment, clamped so it is never earlier than the interval's Start. Clock skew between panel and server could otherwise produce a negative pause. If no open interval exists, I leave the list untouched rather than failing.

I also clear AutoPauseEndsAt so a pending auto-pause timer doesn't fire later. I enqueue an "unlock" for the table's station with the remaining seconds from SessionMath.RemainingSeconds. Null becomes 0 and the value is never below 0. Then I log session.resumed with the table label and save once. Tests should cover Already, NotOpen, the clamp when resumedAt precedes the pause start, and billing with includePaused versus without.